Loading a batch of old XAML documents that need upgrading is slow. Each document that requires the upgrade transform recompiles the XSLT from scratch, and it compiles it in debug mode. The upgrade should compile the stylesheet once per loader and reuse it, so bulk loads stay fast.

Right now LoadDocument creates a new XslCompiledTransform(true) every time RequiresTransform reports a document needs an upgrade. It then loads the stylesheet from XslResolver.OfficialBaseUri combined with TransformLocation. Compiling XSLT is expensive, and the debug flag makes the compiled code slower too. So the cost grows with the number of upgraded documents instead of being paid once. I'll keep a private transform field on the loader and compile lazily on the first document that needs it. A static cache doesn't fit, because TransformLocation is abstract and each subclass can point at a different stylesheet. Per-instance caching keeps that correct. Compiling eagerly in the constructor would call a virtual property during construction and would pay the cost even when nothing needs upgrading. I drop the debug flag.

I build the transform into a local and assign the field only after Load succeeds. That way a failed load doesn't leave a half-initialized transform cached, and the next document retries. This isn't thread-safe. Two concurrent first calls might both compile, but the result is harmless. Whether loaders are shared across threads still needs checking. A test should load several documents that need upgrading through one loader and confirm each output matches the previous per-document result.